The front-end tests that drive the menus with pad buttons each keep their own private copy of a "press these buttons" helper, and the copies have drifted apart. The chapter-selection test presses buttons and waits a fixed number of frames, but it never checks that the expected screen has settled afterwards. I want pad input in these tests handled one way everywhere, with each sequence confirming it ended on the right, settled screen, so that timing slips fail loudly instead of passing by chance.

In this test, a local static Pads presses each button with Host.Pad and then runs 20 frames. It returns nothing. So a sequence like Down, Down, …, Cross, or the closing Circle, can finish while a transition is still running, and the next assertion on UICamera.selectedObject or SystemSettings reads a half-finished state. The platform tests already call a Pads that takes a screen and returns a bool. That is the better shape. I'm moving it onto the shared Menu helper, next to Settled: it presses each button, runs 10 frames per button, and then returns Settled(screen). Both test files will call Menu.Pads, and this file's private copy goes away.

Here, each call names the screen it should land on. The two chapter-dialog sequences expect the chapter screen. The Circle that leaves the dialog expects Menu.Screen<MainMenuScreen>(). Each call is wrapped in Assert.True, so a press that doesn't settle fails at the exact step where it went wrong. The shorter 10-frame gap is only safe because the settle wait comes after it; with that wait in place the number matters less. One thing still needs a look: the platform tests also drop their local helper, and I should make sure nothing else still calls it. The existing assertions already pin the outcome: the chosen chapter is SpaceWolves, and the selected button is SpaceWolvesButton.